After the pools are emptied or cleaned, pooled effects can end up in the wrong queue. Temporary FX entries are taken out of the pooler's lists, so every later prefab moves down an index. Instances that are still playing keep their old poolIndex and go back into another prefab's queue. Live effects should always return to their own queue, even after a reset, so that a later request for a prefab gives back that prefab.

Today both the empty pass and the clean pass walk the lists backwards. When an entry is isTemp, they call RemoveAt on both list and queueList. A comment in the empty pass already admits the flaw: removing an entry shifts the index of every later prefab, while live instances still carry their old poolIndex. So an FX that is still playing during a reset returns by its stale index into whatever entry now sits there. A newly added temp FX from PrefabIndexFX can even land in that slot, and later requests for it hand out the wrong object. I could try to renumber the live instances, but they are scattered and may be mid-play. The simpler fix is to keep the slot and only null out list[i].prefab for temp entries. Indices then never move, and the temp entry still lets go of its prefab reference.

The comment explaining the shifting should become a note that the slot stays. The summary on poolable and on PrefabIndexFX needs new wording as well. I still need to check whether anything else treats a slot with a null prefab as valid, for example a lookup by prefab that compares against null. A test should play one effect with a delay, reset the pools, and request a new temp prefab. It should then check that the playing effect deactivates and that a later request for the new prefab returns an object of that prefab.